The code that builds the collection view is harder to read than it should be. Several local names are misspelled: a list of missing folders, a set of tagged folders used in look-through mode, and two caught exceptions. Two locals are also assigned and never read: the result of replacing the current collection, and the first visible control index. These produce compiler warnings and make readers wonder whether something is missing. The names should be spelled correctly and the dead locals dropped, with the behaviour of the view exactly as it is today.

The view-refresh code collects the folders of `CurrentCollection.Collection` into `fileSystems`. Any folder that does not exist or cannot be read goes into a list named `nonExsitingDirs`. If that list is shorter than the collection, the readable entries are flattened into `fileSystemEntries` and the missing folders are removed with `Except`. Otherwise the code falls back: when `LookingThrough` is set, it builds a `newBaseCollection` with look-through turned off, swaps it in through `ReplaceCollection`, and refreshes. Later, in look-through mode, tagged folders are gathered into `directorysThrough`. Two catch blocks name their exception `execption`. Near the end, `firstVisibleControl` is read from `CurrentCollection.FirstVisibleControl` and never used.

None of this is a functional bug. The problem is friction. Misspelled identifiers get copied into new code and are awkward to search for. The unused locals `cleaned` and `firstVisibleControl` trigger warnings that bury useful ones, and they suggest to a reader that some logic was meant to use them. The same kind of tidying is happening in the rename handler and the reminder timer, where names like `temp`, `temp5` and `reminder` become descriptive ones. Unused results such as `communication` and `moo` are dropped there too, so this file should match that style.

I could reach for a broader refactor here, such as extracting the missing-folder handling into its own method or reworking the catch blocks. I'm not doing that. The aim is a change whose behaviour is plainly identical, so I'll limit myself to renaming and removing dead locals.

The renames are `nonExistingDirs`, `directoriesThrough` and `exception`, applied at every use. For `nonExistingDirs` that means the two `Add` calls, the `Count` comparison and the `Except` call. For `directoriesThrough` it means the `foreach` and the `Any` check that skips folders nested in another tagged folder. Each catch block needs both its declaration and the `notifyBox.ShowError` call updated. Since these are locals, nothing outside the method can depend on them.

For `cleaned`, I keep the `ReplaceCollection(CurrentCollection, newBaseCollection)` call as a plain statement. Its side effect of swapping the collection is what matters, and only the unused return value goes. For `firstVisibleControl`, removing the local also removes a read of `FirstVisibleControl`. That is only neutral if the getter has no side effects. It is probably a plain property, but I'll check its definition before dropping the line. If it did anything more, I would keep the call.

Because the logic is unchanged, a test should pin down existing behaviour, not anything new. If a collection mixes a missing folder and a readable one, the missing folder should be reported and removed, and the readable folder's entries shown. If every folder is missing and look-through is on, the collection should be replaced by a copy with look-through off, and the view refreshed. In look-through mode, a tagged folder nested inside another tagged folder should not have its files added twice. A clean build with fewer warnings is the other check.